Loading any task package other than the named login task ties up the calling thread until the common assemblies are flagged as loaded. This burns CPU, and if that caller is the thread that would eventually set the flag, the application hangs. Non-login task loads should instead be deferred without blocking, then carried out automatically once the common assemblies are marked loaded.

Today LoadTaskPackage checks whether m_TaskName is "Web.MartiniWeb.Tasks.Account.Login". For any other task it runs an empty while loop on IsCommonAssembliesLoaded, which is a plain auto-property. That loop is a busy spin on the calling thread. The flag read has no fence or volatile, so the loop may never see the write. If the caller is the UI or dispatcher thread that later sets the flag, nothing ever progresses. I don't want to swap the spin for a wait handle, because that still blocks the caller and keeps the same deadlock. Instead I'll record that a load is pending and return at once. The IsCommonAssembliesLoaded setter then runs the deferred load when the flag turns true.

Both fields sit behind one lock object. Check-and-mark in LoadTaskPackage and set-and-consume in the setter are then atomic, so a load can't be lost between the check and the flag flip. LoadTaskPackage must be invoked outside the lock. Otherwise the cache-hit path, whose callbacks run synchronously, could re-enter under the lock. Several calls before the flag is set collapse into one deferred load, which seems fine since the task name is fixed per instance. The load then runs on the thread that sets the flag, so callers of the setter need a look to confirm that thread suits the callbacks. Setting false, or setting true with nothing pending, must do nothing. Tests should pin down three things. A non-login load before the flag returns without loading. Setting the flag true performs exactly one load. The login task loads immediately.